Two problems in the generated scenes. First, the click boxes on monsters, treasure chests, the altar, barrels and the lever are slightly smaller than the tile they stand on, so a click near a tile's edge can miss the object and register as a click on the floor. Each of these boxes should fill its whole tile footprint. Second, in one branch of the room-event setup, saving is switched off in room10 on every level that reaches that branch. It should be switched off there only on level 9, so the other levels keep normal saving and reloading.

Every interactive object in this scene builder gets its collider through Box. The monster, the treasure or locked chest, the altar, the barrel and the lever all pass a horizontal size of 0.98 on x and z. The heights are 1.8 for the monster, 0.8 for the chest and 1 for the others. The centre offsets put each box on the floor of its tile. Picking works by clicking a tile and ray-casting against these layers, so the 0.98 footprint leaves a thin strip at each tile edge where the ray misses the object's layer. There it probably hits the floor instead. That makes a click on a monster or a chest depend on exactly where in the tile it lands.

The fix is to set x and z to 1 so each box covers exactly one tile. I keep every height and centre offset as it is, because only the footprint causes the misses. I thought about shrinking the floor pick area or adding a tolerance in the raycast code. Both would touch code outside this builder, though. Making the boxes match the grid is the simpler choice and treats all five object kinds the same way.

The risk of the full width is that boxes on neighbouring tiles now touch edge to edge. If movement or occupancy checks use overlap tests against these layers, touching boxes could start counting as neighbours. That still needs a look in the pathing or occupancy code. A ray that lands exactly on a shared edge may also resolve to either object, and I think that is fine.

The room-event branch behaves differently. In the else case it always adds room10 with EventType.disablesaving and parameter 0, then room10 with a dialogtext event and parameter 5. I want the disablesaving entry only when level is 9. The dialogtext entry that follows stays unconditional. The three lists rooms, roomEvents and roomParameters must stay the same length, so all three additions go inside the level check together. On any other level that reaches this branch, room10 then gets only the dialog event.

For tests, I want a click at a monster's own tile position to hit it and start an attack. The skeleton fight in level 1 relies on that. A click on a chest, barrel or lever tile should likewise act on the object. For the saving change, a death in level 5's hall should reload the level and show its intro text, with the dwarf back at his start tile and at full health.